Three main-screen problems need fixing. Calling the chat room opener twice without a callback loads a second chat room panel under the left region. A pinch started right after another, inside the first one's short tail, does not zoom as far as the first. A joystick press released while the keys are moving the player swallows the next screen tap, so the player does not walk there.

Each bug has a clear cause. `_OpenChatRoom` skips `AddCallBackFunc` whenever the callback is null, unlike the other loaders. So a call with no callback never finds a load already in progress and starts a new prefab load every time. Passing every callback, null included, through `AddCallBackFunc` makes it behave like the other loaders. For pinches, the end of a pinch starts `delayPinchOver` so that `Pinching` stays true for 0.5 s. A second pinch inside that window leaves the old coroutine running, and it probably clears `Pinching` partway through the new pinch and cuts the zoom short. I keep the coroutine handle and stop it when a new pinch begins. That is simpler than having the coroutine check whether it is still current. For the joystick, a press on a visible UI widget sets `m_isClickOnUILayer`. While `IsOnDragMove` is set, the release returns before `CommonMouseUp` can clear the flag, so the next real tap is taken as a UI click. That early return should clear the flag on mouse-up but still not count as a world click. I also add a null check on `CameraLogic.Instance` in `CommonMouseUp`'s camera-drag check.

The tests should pin each case down. Open the chat room once bare, then again with a callback. The callback should get the panel found at the expected path, and only one `ChatRoomRoot` should exist under Left. Two pinches with the same delta, the second inside the tail, should change the camera distance by equal amounts. Press and release on the joystick while W is held, then tap the world. The click effect should move away from the old marker.